Across many screens and user controls, the modal message dialog is called by the bare name Exibir. That makes it unclear which dialog routine is meant, and it breaks or becomes ambiguous wherever another Exibir is reachable. Every call that shows an attention or error message should name its dialog source explicitly. The dialogs themselves, including their titles, sizes and focus targets, should behave exactly as they do today.

In the analytic stock report screen, the validation catch blocks show a dialog through an unqualified Exibir. This applies to blank required field, incorrect field and the generic Exception. Each call passes Tela_Raiz, Tela_Em_Si, a title of "Atenção" or "Erro", the exception message, False, the Pequeno size and Controle_Focu as the control that gets focus when the dialog closes. The bare call probably works only through an imported module member. Once the dialog routine lives under the name Dialogo, or once another Exibir becomes visible, the unqualified name no longer resolves cleanly. The fix I'm choosing is to qualify the call as Dialogo.Exibir. I'm not adding an alias import or a local wrapper, because the qualified name states the intent at each call site and matches what the other screens need.

The argument lists stay identical, including the omitted positional slots. Those gaps have to keep lining up with the parameters of Dialogo.Exibir, so the signature still needs a look. The same qualification is needed in UC_Configuracao_Carta, Tela_Configuracao_Expressa, the freight filter, the carrier client/supplier control, PrintLayoutScreen and UC_Contas_Consumo_Itens, plus any call sites not yet found. A check should confirm that each catch still shows the same title and message and that focus returns to Controle_Focu after the dialog closes.